After the mapping cleanup runs, slides whose mapping entries were all cleaned out still keep their slide mapping tag, and shapes still carry their identifier tags. A finished cleanup should leave no such tags behind, so the presentation really comes out clean.

Right now the check that decides whether to delete the slide's {FusionTagSlideMappingInfo} tag reads the tag straight from the slide. The entries are cleaned out of the working copy, tagStr, so unless the stored tag already held "{}", the comparison fails. The tag probably is not written back before that point, since otherwise this would already work. The result is that the tag stays and allMapsRemoved drops to False even when nothing is left. The fix is to compare tagStr itself against "{}" so the decision follows what the cleanup actually did. Slides that still have live entries keep their tag and still clear allMapsRemoved.

Shape identifier tags also need removing. I want that done next to RemovePresentationTags, after every slide is visited and before CleanupDone, so a cancel skips it the same way it skips the presentation tags. Elsewhere, the current row and column presentation tags join the list of tags that get deleted.

A test should cover three cases. When every entry is removable, no slide tag is left, allMapsRemoved stays True, and shapes lose their identifiers. When some entries are kept, the tag stays and the flag is False. A cancel leaves presentation and shape tags untouched.